The clamp helper in CompositePad (ClampToUnit) and similar input and sprite code use meaningless local names like num and num2, along with redundant double casts. This makes the stick math hard to read and review. Give the locals descriptive names and drop the needless casts, keeping behavior identical.

ClampToUnit takes the stick vector's magnitude and caps it at 1f. It then computes the angle with Atan2 and rebuilds the vector from Cos and Sin of that angle, scaled by the capped magnitude. The locals are called num and num2, which hides that one is a length and the other an angle. Every float argument is also cast to double explicitly. Those casts are redundant because float widens to double implicitly for Math.Sqrt, Atan2, Cos and Sin.

I'll rename them to length and angle and remove the explicit double casts. The float casts on the results stay. The arithmetic and the > 1f comparison are unchanged, so the output stays the same. The same cleanup applies across the project, for example ApplyDeadZone in InputPad and the deadzone code in GamePadPoller. No behavior changes, so existing input tests should pass as they are. A quick check that a vector longer than one comes back with unit length and the same direction would confirm it.